The static constant accessors on the Garrano button binding classes (theme, label and shape) each store the JNI field lookup result in a throwaway local and then read its handle on the next line. The local adds nothing and makes these getters look different from a plain single-expression wrapper. I want every one of these getters reduced to a single return statement, done the same way across all three classes, so the bindings are easier to scan and compare. Nothing may change for callers: the same constants, the same handle ownership, and the same non-null annotation.

Each static property getter on GarranoButtonTheme, for the AUTO, DARK, GARRANO and LIGHT fields, builds a const field id, calls _members.StaticFields.GetObjectValue with it, keeps the returned reference in a local named o, and then passes o.Handle to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef, adding a null-forgiving operator. The local is used once, right away, so it only takes up a line. The same pattern appears on GarranoButtonLabel (GARRANO, GARRANO_PRODUCT) and GarranoButtonShape (PILL, RECTANGLE, ROUNDED_RECT).

I'll fold the lookup into the argument, so each getter becomes one return that reads GetObjectValue(__id).Handle inline. I'm keeping the const __id local because it names the field and signature clearly. I'm not caching the wrapper in a static field, even though the nearby comment talks about repeated lookup cost. That would change lifetime and ownership behavior, which is a different decision from this cleanup. The comment tells callers to cache the value in their own locals, and that advice still holds, so it stays unchanged.

Behavior has to stay exactly the same. Evaluation order doesn't change: the lookup still runs first, its Handle is read, and then GetObject takes ownership of the local reference through TransferLocalRef. The reference is still released the same way. No copy of it outlives the expression, just as o never escaped before. If a Java field ever came back null, the handle would be zero and GetObject would probably return null. The trailing ! would hide that from the compiler as it does today. I'm leaving that unchanged here.

To keep the bindings consistent, I'm applying the same edit to every accessor in all three classes at once. I should also check whether other binding classes in this package use the same two-line form, and probably make them match too.

A test should read each of these static properties and confirm it returns a non-null wrapper of the expected type. It should also confirm that the wrapper's Java name, or toString result, matches the field it comes from, such as DARK for the theme's Dark property and ROUNDED_RECT for the shape's RoundedRect property. Reading the same property twice should give objects that are equal on the Java side. That pins down that ownership transfer and wrapping still work after the local is removed.